Several test suites, including the tournament and match play tests, copy the same steps for having the player hole out: wait for the player's turn, set the stroke count, clear the stage, wait for the snapshot screen, and press OK. The career scene helper already does this, but only as part of finishing the whole hole. Tests that want just the player's hole-out should be able to reuse those steps instead of repeating them.

Today `CareerScene.EndHole(overPar)` does everything in one method. It collects each golfer's score entry from `ScoreManager`, waits up to 3000 for `PlayerPlayer.IsTurnPlayer`, sets `ShotCount` to `Par + overPar`, and calls `StageClear(0f)`. It then waits for `snapShotGUI`, sends `OnPressOkButton`, and finally waits up to 30000 until every golfer's `listScore` count has changed. The tournament and match play tests need only the part up to the OK press. After it they check something narrower, such as one score reaching count 1 while the opponent is still playing, so they paste the same five steps by hand.

I'll move the turn-wait, stroke setting, stage clear, snapshot wait and OK press into a separate public `HoleOut(overPar)`. `EndHole` will keep its golfer snapshot, call `HoleOut`, and then do its all-golfers wait. The snapshot of `before` counts has to be taken before `HoleOut` runs, or the comparison could miss the player's own entry. I don't use `EndHole` with a flag for this, because callers want to make their own assertions right after the OK press, and a plain method is clearer. The callers in the tournament and match play tests switch to `HoleOut(0)`. Their existing assertions on score counts should still pass unchanged, which also checks that the extracted steps behave the same.